Layer numbers are hard-coded as bare integers (10 for floor, 14 for ceiling, 12 for walls, 8 for goods, 9 for the 2D plan) throughout the house and decorate code. This makes the code hard to read and easy to break if layer assignments change. Every site should refer to one shared, named definition of each layer instead.

In FrameItem, after scaling, the code compares gameObject.layer against the literals 10 and 14. That decides whether to retile the room's floor texture or its ceiling texture with the scaled Size. The meaning of those numbers lives only in comments. The same literals are used elsewhere: Floor and Ceiling assign them, CeildecorItem sets 14, the wall code and GetOppositeDistance use 12, and the picker masks and Goods checks use 9 and 8. If any site drifts, the comparisons fail silently. I'll compare against the named GlobalValue constants: layerToDM for the floor and layerToDD for the ceiling. The comment will name the layers by role instead of by number.

This only works if the constants keep the current values, which still needs a look. The writers (Floor, Ceiling, CeildecorItem) and readers (FrameItem, raycast masks built with 1 << layer) must switch together, or scaling a floor would stop retiling it. Objects on other layers still take neither branch. A test should scale a floor item and a ceiling item and check that SetFloorTexture is called on mfloor and mceiling respectively.